The daily-task test fakes its progress by bumping a jump counter directly. It never checks that real play counts toward the tasks. It should play the newbie run and see the monster-kill task reach its count. To do that, the scripted newbie run that now lives inside one run test has to be usable from other tests too.

Today the scripted newbie run sits inline in a RunTests case. It reads the player's z position modulo 100 and takes lane 0 when z is below 12 or between 30 and 70, otherwise lane -1. It presses LeftArrow or RightArrow when curTrack differs from that lane. It issues "click drag" while z is between 54 and 60. It loops through Play.Until until a LevelResultWindow is open. The daily-task test needs this same run to earn real progress, so I'm moving the loop into the Play helper class as a method taking the GameHost. RunTests then calls it, and its existing asserts on kills, coins and stars keep guarding the script. A copy in each test would drift apart when level layout changes.

The task test can no longer start from ToMain. It logs in from ToLogin, plays the run, clears the guide and goes back to the main screen. It then expects "3/3" on the task and a gain of 200 gold over whatever the run paid out. After the day rolls over, it checks that TotalKillMonster resets. That reset depends on a taskTimestamp, so a fresh profile probably needs GameData to seed it with Now(). Otherwise the first tick may count as a new day and wipe the kills before the test reads them.